Two paint-tool problems need fixing. Spray and marker dabs drawn close together often land at the same rotation, which leaves a visible repeated texture pattern. Switching to decals also clamps the user's brush scale setting to 20..800, so the brush-size value is lost when the player returns to painting. Dabs should turn independently, and the user's scale should stay within the brush's range.

Each dab currently builds a fresh System.Random and takes NextDouble for its rotation. A new Random seeds from the clock, so dabs created within the same tick get the same seed and the same "random" rotation. That is the repeated pattern players see. The cleanest fix is one generator kept as a field, dabRandom, and every spray or marker dab draws from it. Decals still overwrite num2 with decalRotation, so they stay unchanged. I prefer this over seeding with something like the dab index, because a single sequence already spreads values and needs no extra state.

In the decal setup, this.scale is correctly computed as 20 plus userScale, clamped to 20..800. The next line, however, also clamps userScale itself to 20..800, which corrupts the brush-side value. I'll clamp userScale to -150..150 instead, taking that as the brush's range, and update the comment to match. That range probably needs a check against where userScale is adjusted for brushes. A test should confirm that two dabs created in one tick get different rotations, and that a negative userScale survives entering decal mode.